The line that builds the suggested save name repeats the expression for the last path segment four times in one long statement, which makes it hard to read and check. It should be readable while suggesting exactly the same "_fixed.csv" name as now.

Right now the FileName for saveFileDialog1 comes from one dense statement. It indexes split[split.Count() - 1] four times: once for Substring, once inside the length check, and twice more for the kept length. The comment above it says what should happen. The last four characters, assumed to be ".csv", are replaced by "_fixed.csv", and a name shorter than four characters stays whole. The logic is fine, but the repetition hides it. Checking the ternary against that comment takes real effort.

I'll pull the last segment into a local string, name, once, and then write the same Substring and ternary using name. Behaviour must not change. If name.Length is below 4 the whole name is kept, and otherwise Length - 4 characters are kept. I won't switch to Path.GetFileNameWithoutExtension or check for ".csv", because either one would change the result for other extensions or for names without a dot. A test should pin down "run1.csv" giving "run1_fixed.csv" and a three-character name being kept whole.